In the algorithm designer view, unloading the view disposes it, and when the view is loaded again it stops responding to the view model. Source syncing and the library and header open-file dialogs no longer work after a reload. They should work again after every Loaded.

The Loaded handler does its setup, including `_initSyntaxHighlighting`, only in its first branch. `_handleUnloaded` calls `Dispose()`, which probably unsubscribes `_synceSource_Handler`, `_showLibraryOpenFileDialog_Handler` and `_showHeaderOpenFileDialog_Handler` from `_viewModel` and sets `disposed`. That still needs a look. The existing comment even admits that no handlers are subscribed again after a later Loaded. This happens when the control is moved between tabs or containers, because WPF raises Unloaded and Loaded without recreating the control.

I'll add an `else if (disposed)` branch to the Loaded handler. It resubscribes the three `_viewModel` events and clears `disposed`. I'm not rerunning the full first-load path, because that would redo the syntax highlighting setup. Checking `disposed` also keeps a second Loaded without an Unloaded in between from subscribing twice. I'll update the Unloaded comment to match.

A test should load, unload and load the view again. Raising `SyncSourceEvent` should then run the handler exactly once, and the same should hold for both dialog events.